Some local variable names in the mod's gdata list loading code are misspelled or unclear. Examples are `classBandleList`, a list called `Helper`, and the single-letter `T` and `v`. They should get clear, accurate names so the code is easier to read and maintain, and its behaviour should not change.

In this loader, a ModGdataListHelperBundle is built from each schema key and collected into a list named `classBandleList`. "Bandle" is a typo for "bundle". Renaming it to `classBundleList` makes it match the type it holds. In the helper API the same kind of cleanup applies. The list of helpers is called `Helper`, which is capitalised like a type and reads as one object. The add and remove routines pull a master record into `T`, which looks like a generic parameter, and the field into `v`. The List<object> they work on is called `dictionary`, which is simply wrong.

I am renaming these to `helperList`, `record`, `value` and `list`. Every rename stays inside one method, so there are no callers or public members to touch. The `as` casts, the catch that logs errors, and the duplicate and first-match-removal behaviour all stay as they are. No new test is needed beyond a build and the existing load path still logging the same SUCCESS and ERROR messages.